Data lines and header lines fall out of step. A column with an empty "out" adds a lone comma to the data output but no header entry, so columns shift. Config entries also replace existing columns even when the buffer is not set up for passthrough. Output should match the header, with every value under its own column name.

Right now GetData leaves out items whose "out" is null. But when "out" is empty, it still adds a bare comma in the else branch. The header omits such items entirely, so each empty "out" pushes every later data value one column to the right of its name. The fix is to drop that else branch, so null and empty "out" are both skipped the same way the header skips them. I'll update the summary to match. I thought about emitting a placeholder header entry instead, but omitting the column is simpler and agrees with what the header already does.

In the config loader, a RowData whose InName matches a columnMap key always overwrites the existing outputBuffer slot. That replacement only makes sense when the buffer was built from the input for passthrough, so I'll also require initForPassthrough. Otherwise the entry probably falls through to the append path, which still needs a look. A test should check that header and data have the same number of fields when some "out" values are empty.